Across the ApplicationPages web services, many [WebMethod] bodies call a ShuttleServices method (or a similar helper) and store the result in a local variable such as dsetRole, intUserID, strUserName or dsetUsers, only to return that variable on the next line. These throwaway locals add noise and carry misleading names: a reviewer list sits in "dsetRole", and log results sit in "alstResult". The aim is to tidy these methods so each one returns the call's result directly. Behaviour, signatures and the SOAP contract must stay exactly the same.

In this file each web method follows the same shape. It normalises pstrUserName through SPCommonFunctions.GetUserAccountName where needed, then assigns the result of a ShuttleServices or CentralServerRunnerCofig call to a local, then returns that local. GetRoles appears in two variants, one casting pintProductType to EnuProductType and one fixed to EnuProductType.ralneDor. There are also GetShuttleReviewers, GetDataReviewers and GetQueryReviewers, which all use a variable named dsetRole even though they return reviewers rather than roles. The user ID method wraps GetUserIDByName in Convert.ToInt32 and stores the result in intUserID. The role check stores an ArrayList in arrOffendingActions, and the last two methods use strUserName and dsetUsers.

Nothing is broken. The need is readability and consistency. A local that is assigned once and returned at once carries no information, and when its name is wrong, as dsetRole is for reviewers, it misleads. The same pattern shows up in sibling service files: site configuration and preferences, log reading, SAP server and credential checks, and file and doc-lib listing. So I want to clean it up the same way everywhere rather than fix only this class.

The alternative the code suggests is to keep the locals and rename them correctly, for example dsetReviewers. That still leaves two lines where one does the job, and every future edit risks the name drifting again. Returning the expression directly removes the name entirely. I will not fold the GetUserAccountName reassignment of pstrUserName into the call argument. It sits on its own line, and in the user ID method it sits inside a conditional block whose full condition I should keep as it is. Leaving those lines alone keeps the change mechanical.

Edge cases are minimal. Evaluation order stays the same because the call was already the final statement before the return. Exceptions from ShuttleServices propagate identically. Convert.ToInt32 is still applied to the GetUserIDByName result, so null or non-numeric handling does not change. In the role-check method, the lngUserLocale fallback to the current UI culture LCID still runs before the call, because that code is untouched. Return types (DataSet, int, ArrayList, string) stay as declared, so the generated WSDL and any client proxies are unaffected. I should still check that no debugger-oriented code or logging elsewhere relied on these locals. Being method-scoped, they cannot be referenced from outside the method.

Beyond this class, the same edit goes into the other service classes in the namespace where the pattern appears. Some of those call instance methods on a freshly created ShuttleServices, SAPCredentialsManager or WorkflowManager object. I keep those instantiations and only inline the return. There is no need to touch ShuttleServices itself or the callers.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. For each touched web method, given a stubbed or known backing service, the method should return the same object the service returns, and user names should still pass through GetUserAccountName first. For the user ID method, the integer conversion should match the earlier result. For the role check, the locale fallback should still supply the thread's UI culture when no locale is resolved. A build that confirms the service contracts and signatures are unchanged is probably the most valuable check.